When a user clicks an antivirus notification, such as "scan completed" or "threat terminated", or its header, the app opens the antivirus screen or the recover-files screen. Today these launches run with an option that shuts out other workflows. Clicking a notification should open the screen the same way the rest of the app opens workflows, without that exclusion. The notification texts should also come from the resource set this presentation code now uses, so the header and body strings resolve from the right place.

Right now the notification code gets its strings through the full path Resources.Presentation.Business.Resources. This covers the three scan-result messages (no threats, one threat, and the formatted multiple-threats count), the scan header, and the threat-terminated header and body. The two click handlers call ShowAndActivate on the main window and then call RunAsync on the workflow manager, passing a transient antivirus or recover-files workflow with WorkflowRunOptions.ExcludeOtherWorkflows. So a notification click runs its workflow with a stricter option than probably applies elsewhere. The menu buttons are being given constructors that take an IFactory of the workflow and an IWorkflowManager, but those constructors do not show which launch options the menu uses.

I am switching both handlers to WorkflowRunOptions.None and leaving the rest of each handler alone. The window is still brought forward first, so the workflow still opens in a visible window. Another option would be to keep the exclusion for notifications only. But a notification click is just another way to reach the antivirus screen, and excluding other workflows from there probably disrupts whatever the user has open. I still need to check how the workflow manager handles two workflows running at once with None. I also need to check whether the menu path uses the same option, so both ways in behave the same.

For the strings, I am shortening each reference to Resources.<name>. The risk is name binding. This code sits inside the Suite.Client.Av.Presentation namespace, so a namespace or type called Resources nearby could capture the short name. I need a using directive or alias that binds Resources to the correct generated resource class. I also need to confirm that every key exists there: Scan_Notification_Item_Text_NoThreatsFound, the one-threat and multiple-threat variants, Scan_Notification_Header_Text, ThreatTerminated_Notification_Header_Text and ThreatTerminated_Notification_Item_Text_OneThreatFound. The multiple-threats string must keep its format placeholder, because it is still passed to string.Format with threatsCount under CurrentCulture.

Tests should pin down the text selection for zero, one and several threats. The several-threats case must include the count. The scan notification's header should use the header resource and carry the same arguments as the body, and the threat-terminated notification should use its own header and body strings. For the click handlers, a test with a mocked IWorkflowManager should check that ShowAndActivate is called before RunAsync, and that RunAsync gets the transient workflow from the right factory with WorkflowRunOptions.None.